The FlexRay configuration manager sources have piled up using directives for namespaces they no longer reference, such as the MessageManager and FlexRayDataModel interfaces. That clutters the files and makes module dependencies look wider than they really are. The goal is to trim every file to only the imports it actually needs, with no change in behavior.

This file imports torneTec.FlexRayMM.MessageManager.Interfaces, torneTec.FlexRayMM.FlexRayDataModel.Interfaces and torneTec.Common.Foundation.BasicDataStructureInterfaces, but nothing in its body seems to resolve a type from them. The types it does use probably come from the FlexRayConfigurationManager interfaces, the BusDataAccessSupporter FlexRayDataModel and Exceptions namespaces, and TorneTec.Hbc.Data. I keep those, along with System, System.Linq and Microsoft.CSharp, and drop the three unused ones. The same cleanup applies to the other files in the namespace, each pruned against its own usage rather than by a single blanket list.

The risk is that an extension method, or a type reached only through an attribute or a partial class, still depends on a removed namespace. The compiler will catch that, so the check is a clean build with no new errors or ambiguity warnings. Because behavior doesn't change, the existing tests should pass unmodified and no new test is needed.